Saving the mystic castle config from the editor tab crashes when a row has an empty ExtraInfo or an empty id list, such as RewardShowItemIDs or one of the per-boss id lists. Designers often leave these blank while a stage is still in progress, and the crash stops the whole table from being written. Empty lists should save as empty cells so the row keeps its column layout. Rows that already have values must save exactly as they do now, so that existing files and whatever reads them are not affected.

The save routine in LJDtMysticCastleTab builds each row as tab-separated text. For every list field it appends each value followed by a separator, then removes the last character with Substring(0, str.Length - 1). That assumes at least one separator was appended. When RewardShowItemIDs or any boss id list is empty, str is still string.Empty, so the length argument is -1 and Substring throws. ExtraInfo fails differently: str starts as null, so if there are no entries the final Substring is called on null and throws before any cut happens.

Both crashes come from the same assumption: the code always cuts the last character, whether or not a separator was written. The fix should cut the trailing separator only when one is there. I could wrap every cut in a length check, but there are about a dozen of these blocks, and repeating a guard in each adds noise. TrimEnd with the separator character says what I mean. It leaves an empty string unchanged and strips the trailing '|' or ',' when present. I would also like to fold the repeated loops into a single join helper, but that is a bigger refactor of this routine than this fix needs, so I am keeping the existing shape.

For ExtraInfo, str has to start as string.Empty rather than null so that TrimEnd can run safely when there are no entries. The comment above it currently says an empty ExtraInfo makes Substring throw. I will change it to say that an empty ExtraInfo now gives an empty cell. The comment on the id lists needs the same update. Inside the ExtraInfo loop, each entry still has its own trailing '|' removed with Substring. That per-entry cut is not part of this request, and the comment keeps describing its behaviour for an empty entry.

I need to confirm that output is unchanged for non-empty data. TrimEnd strips every trailing occurrence, not just one, so it only matches the old behaviour if exactly one separator sits at the end. The values are ints formatted with ToString, and they never contain '|' or ','. Each id list therefore ends with exactly one '|'. In ExtraInfo, each non-empty entry has its inner '|' cut and then gets a single ','. The string ends with one comma, and the cells come out the same as before. Negative ids produce a '-', which is not a trim character, so they are unaffected.

The row layout does not change either. Every field still appends its "\t" afterwards, including the tab after the last field that the existing comment mentions. An empty list therefore shows up as two adjacent tabs instead of a crash, and the column count stays the same. The code that loads this table probably splits on '|' and ','. It still needs a look to confirm it turns an empty cell back into an empty list rather than failing to parse an empty string as an int. If it does not, the save would succeed but the reload would break.

A test should cover four cases. First, save a row with an empty ExtraInfo and every id list empty, and check it produces the expected number of tab-separated cells with blanks in those positions. Second, save a row with typical values, for example [[1,2],[3]] giving 1|2,3 and [7,8] giving 7|8, and check it matches the current output exactly. Third, use a single-element list to cover the one-separator case. Fourth, if the loader can be exercised, run a round trip through save and load and check that the empty lists stay empty.